Rebuilding geometry in the ScaryHouse scene, whether through the general vertex-building path or createMainHallCarpet, creates a fresh GPU vertex buffer each time and never releases the previous one. Repeated rebuilds leak graphics memory. Each rebuild should free the old buffer so memory stays bounded.

Two places assign vertexBuffer. One builds it from vertexDataList.Count and fills it with vertexDataList.ToArray(). The other is createMainHallCarpet, which builds it from the passed VertexData array. Both construct a new VertexBuffer on Game1.graphics.GraphicsDevice and simply overwrite the field. A VertexBuffer holds unmanaged GPU resources, so the old one stays allocated until the finalizer runs, if it ever does. If either path runs more than once on the same object, buffers pile up. The fix is to dispose any existing buffer before creating the new one, with a null check for the first build.

I could reuse the existing buffer when the sizes match. But the vertex count can differ between calls, so disposing and recreating is the simpler and more correct choice. Other classes that rebuild buffers, and the object's own teardown, probably need the same treatment and are worth checking. A test should call a rebuild twice and assert that the first buffer's IsDisposed is true and the second's is false.